This file has compiler warnings and small clutter. A counter in the file-splitting routine is incremented but never read, and the newline byte used when reading a line carries a redundant cast. Both should be tidied so builds stay warning-free and the code reads plainly, with behaviour unchanged.

In the routine that opens tmpName and writes each chunk to filename1 through tmpFile, the local cnt starts at zero and is incremented once per chunk written. Nothing reads it afterward, so it is dead state. The compiler probably flags it as assigned but never used, and it also suggests a count is returned or logged when it is not. I am removing the declaration and the increment rather than wiring the count into a return value, because no caller needs it and changing the signature would spread into other code.

In the line reader, newline is declared as (byte)10. The literal 10 is a constant that fits in a byte and converts implicitly, so the cast adds nothing. The while loop still compares tb against the same value. I expect no behaviour change. Any existing tests on split output and line reading should pass unchanged, particularly a case that splits into several files and a case that reads a line ending in byte 10.